The text snapshot of the game screen, used to check what the player would see, leaves out several visible things. For each helicopter it shows position, heading and landed state, but not whether its rotors are spinning fast enough to look blurred. Dust clouds that are active in the scene are not listed at all. For damagable entities it shows armor and authorization but not their lenience. Because of this, tests of rotor blur, landing dust and lenience cannot check the outcome through the snapshot. Please add these three things to the screen description.

The screen-describing method gathers every active object into `shown`, then writes lines to a StringBuilder. It writes one line per `FakePhysics` helicopter with position, yaw and a landed or in-the-air flag. It writes one line per `Text` component and one for the cursor texture. It writes one line per live, non-helicopter `Damagable`, giving its screen position, armor and authorized state. Rotor blur, dust and lenience have no place in that output, so nothing downstream can assert on them.

For rotors I append a sixth field to the helicopter line. It reports "blurred" when every `BlurringRotor` under the helicopter, found with `GetComponentsInChildren`, has its `blurredRotor` object active, and "still" otherwise. A helicopter has several rotors, so using `All` means the line reads "blurred" only when the whole set has switched. One edge case: a helicopter with no `BlurringRotor` children reports "blurred", because `All` is true on an empty set. I should probably check that each helicopter prefab carries rotors.

Dust clouds have no component of their own that I can key on, so I match active objects by the name "Dust cloud". That depends on the name staying exactly the same; I should still check how the dust object is named when it is spawned, including any "(Clone)" suffix. Dust gets its world position with one decimal, like the helicopter, placed between the helicopter lines and the text lines. For entities I add `lenience` with no decimals before the authorization word, renumbering the format arguments. This assumes `Damagable.lenience` is an accessible numeric field, which needs a look.

Any expected-output strings in existing tests that include helicopter or entity lines will need updating. New tests should cover three outcomes. First, rotors reading "still" on the ground and "blurred" once spun up. Second, a dust cloud appearing on landing. Third, lenience values changing.